The bridge code that makes ConditionWatchdog usable as a Java Serializable, and its nested Function and Predicate adapters, relies on helper members with unreadable hash-like names for the wrapped reference and the default composition methods. Those names no longer match the readable names the runtime bindings use. The file needs to bind to the readable names so it compiles and behaves consistently with the other converted classes.

Today the implicit conversion from ConditionWatchdog to Serializable fills the struct by assigning the watchdog to a field named __n419d09ce27d40ccf8a2fb2a7. The nested adapters implement compose and andThen by delegating to hash-named static helpers on Function, and and, negate and or by delegating to similar helpers on Predicate. The other converted classes I am updating use the same pattern, and they are moving to a readable field, __ref, and to nested __DefaultMethods classes whose methods are named after the interface method: compose, andThen, and, negate and or. If I leave this file on the old names, it probably stops compiling once those members go away.

The fix is a straight rename at each call site. I keep the argument order and the receiver exactly as they are: this, then before or after for Function, and this, then other for Predicate. This keeps behaviour the same. I will search the project for any remaining hash-named references, including the bare Throwable helper calls that other files drop before a throw. Tests should check that Serializable conversion still wraps the same watchdog instance, and that compose, andThen, and, or and negate still produce correct compositions.